At startup, the station settings file Paketleme.Inc is opened from whatever directory the process happens to be started in. When the program is launched from a shortcut, a scheduler or another program with a different working directory, the file is not found and startup fails. It should always be read from the application's main folder.

Right now the settings loader opens the StreamReader with the bare name "Paketleme.Inc". That is relative to the current working directory, not to the folder the program lives in. When the working directory is somewhere else, the constructor throws and neither the connection string nor the station fields such as FirmaID get filled. The project already keeps a main path in clsGenel._pathAna, so I'll build the file location from it instead of relying on the working directory. I still need to check where _pathAna is assigned and make sure that happens before this loader runs. If it were empty, the path would turn into "\Paketleme.Inc", which resolves against the root of the current drive.

Path.Combine would be tidier. For now I'll join with "\\", the way other path handling in the project probably does. If _pathAna already ends in a backslash, Windows still accepts the doubled separator, so that case is harmless. The line-by-line reading and decryption after opening stay the same. For a test, start the executable from a different working directory and confirm the settings still load. Also confirm that a missing file in the main folder still fails clearly.